In XmlToTranslations, the local dictionary is named _dicCompiled. The underscore prefix and Hungarian-style "dic" make it look like a class field, which misleads anyone reading the method. It should get a plain local name that matches the naming used elsewhere in the library, with no change in behaviour.

XmlToTranslations builds a Dictionary<TextKey, string> from every "translations/text" element. It parses each id attribute into a TextKey via XmlId2TextKeyName and Enum.TryParse, ignoring case. The first element for a key is added, later duplicates are skipped, and the dictionary is returned. The local holding this dictionary is called _dicCompiled. The leading underscore is the convention for private fields, so a reader scanning the method could take it for shared state, when it is really a fresh local made on each call. I'll rename it to compiled. The rename is purely cosmetic: the ContainsKey guard, the Add call and the return all keep their meaning.

This goes along with similar tidy-ups in neighbouring files, such as typeKey, copyIndex and masterIndex, so the whole library reads consistently. Since the variable is local, nothing outside the method depends on its name. No new test is needed, though existing tests of translation loading should still pass, including the rule that the first duplicate id wins.